In MainSceneController, the local variable `levelsCount` holds the last chapter index from `Chapter.Chapters.LastIndexOrZero()`, not a count. That misleads anyone reading the door and camera logic. Rename it to say what it holds, with no change in behaviour.

The value comes from `Chapter.Chapters.LastIndexOrZero()`, so it is an index, probably zero when there are no chapters. It is not a number of levels. It is used twice. The first use sets `cameraAnimator.overrideIndex` to 1 when `exitFromDoor` equals it, which reads as "exiting from the last chapter's door". The second is the upper bound in `Chapter.NewlyOpened.InRange(1, ...)`. Under the name `levelsCount`, both comparisons look like off-by-one mistakes, and someone might "fix" them by subtracting one.

I'm renaming it to `lastChapterIndex` and leaving the comparisons, the `InRange` bounds and the call exactly as they are, so behaviour does not change. I'm not redefining it as a real count, because that would mean changing every comparison. The variable is local, so nothing outside this method needs to change. This belongs with the other readability renames in the codebase. No new test is needed beyond confirming that the camera override and newly-opened detection behave as before.